The shared helper code in PandaBatchFileRenamer has several small defects. Images made while building the toolbar background and scaling icons are never released, so GDI handles build up over a long session. Joining an empty array with a delimiter fails instead of giving an empty string. Saving a text file fails silently, so the user never learns the file was not written. Loading settings turns an empty saved string collection into one blank item. Each of these should behave correctly: resources released, empty cases handled, and save errors reported to the user.

In the background-image routine, `image` is the source the light and dark variants are built from, and nothing disposes it. Each time the routine runs, the old `fBackgroundImageLight` is overwritten without being released. Nothing else draws the light image, so I can dispose the old one right before I assign the new one, and dispose `image` once the method ends. The old dark image I leave alone, because toolbars that have not yet repainted still draw it. Disposing it would risk an exception during paint. The icon-scaling code passes `icon.ToBitmap()` straight to `DrawImage` and drops the temporary bitmap. A `using` block around it is enough.

The join helper appends the delimiter after every element and then, whenever the delimiter is non-empty, cuts `delimiter.Length` characters off the end. With an empty array the result is "", so `Substring` gets a negative length and throws. The comment already says an empty array gives an empty string. The trim just needs to also check `array.Length > 0`. In the settings loader, `"".Split('¬')` returns one empty string. An empty StringCollection saved as an empty value therefore comes back holding a single blank entry. I skip `AddRange` when `settingValue` is empty, after the `Clear`, so the result is a truly empty collection. A collection holding one real empty string would save the same way and also load as empty. That ambiguity already exists in the format and I accept it.

The save routine's bare `catch { }` hides write failures. I will route the message through `ShowErrorMessage`, which is probably already used elsewhere for this kind of error. Tests should pin down four things: an empty array joins to "" with a non-empty delimiter, a non-empty array still loses exactly one trailing delimiter, an empty saved collection reloads with a count of zero, and a failed save shows an error.